The plugin front controller has no way to register an iSCSI HA volume creation task or to mark one as complete. The storage service already supports both, so callers (the plugin's "storage" commands) need these operations exposed so HA iSCSI creation can be tracked as a task from start to finish.

The front controller is a thin facade. Its members forward straight to Storage.VirtualVolumeManagementService, as EditVirtualVolumeAsync and ChangeAccessRightsAsync do. The service has RegisterIscsiHaCreationTask and CompleteIscsiHaCreationTask, but the controller and its interface don't expose them. So the new command handlers "RegisterIscsiHaCreationTask" and "CompleteIscsiHaCreationTask" have nothing to call. I'll add RegisterIscsiHaCreationTaskAsync and CompleteIscsiHaCreationTaskAsync to the interface and implement them as expression-bodied pass-throughs that take DtoVirtualVolumeRegisterParams and DtoVirualVolumeCompletedParams along with the context. The DTO name spelling is unclear, but I'll keep it as the service declares it.

They return a plain Task, not Task<DtoOperationResult>. I'm assuming that matches the service methods; that still needs a check. The handlers build DtoOperationResult themselves and wrap any exception into a failure result, so the controller does no error handling. A test should check that each controller method passes its params and context to the matching service method unchanged, and that a service exception reaches the handler as a failed result.